Every time the friends list redraws, each friend's avatar leaves behind textures and sprites that are never freed. Memory keeps growing the longer the Steam friends UI stays open. Avatars should still display correctly, but the old images must not pile up.

For each friend row, the code currently gets the small avatar handle and calls GetSteamImageAsTexture2D. It passes that result straight into FlipTexture, builds a sprite from the flipped copy, and sets it as fr.avatarImage.overrideSprite. Each pass therefore leaks three objects. The unflipped texture from Steam is never referenced again. The previous override sprite and its texture are replaced but not destroyed. Unity does not garbage-collect these, so they build up on every refresh.

I'll keep the raw texture in a local variable and destroy it once FlipTexture has returned, guarding against null. Before assigning the new sprite, I'll hold on to the old overrideSprite, then destroy both its texture and the sprite itself. This only works if every overrideSprite was created here from its own texture. If a shared default sprite were ever assigned there, it would need the same exclusion the platform-side refresh uses for its default avatar. I still need to check that. The platform helper's flip gets the same raw-texture cleanup. A test should refresh repeatedly and confirm the count of live Texture2D and Sprite objects stays flat.